When the language file has a data line with fewer fields than the text column needs, reading stops with an error. The texts read before that line are thrown away because the text count stays unchanged. I want those earlier texts kept and usable, so one bad line does not blank the whole GUI language.

ReadFile walks the file line by line, splits on commas outside quotes, and pulls strSplitted[textIndex] for each data line. A line with too few fields throws an index error. The catch block only logs the message through ErrorLog.Error and closes the reader. So _guiTextsCount is never set from the progress made, even though earlier texts were already stored. The comment there even says the count stays unchanged.

The fix is to set _guiTextsCount from lineCount inside the catch as well, with the same Convert.ToUInt16 used elsewhere. For that, lineCount has to be initialised to 0 at declaration. Otherwise the compiler rejects reading it in the catch, since the exception could come before any assignment. I also need to check where lineCount is incremented relative to the failing access, so the count covers only the texts actually stored. I'll update the comment to match. A test should load a file whose third data line is short and assert that the first two texts are available and the count equals two. It should also cover an exception before any data line, where the count should be zero.